The dual-channel EDFA history snapshots record a gain that does not match the power readings in the same row. When a new channel input or output reading arrives, the row stores the new reading, but the gain for that channel is worked out from the reading that was there before. For example, output 17.5 with a new input of -3.2 should give a gain of 20.7, yet the row shows a gain based on the old input. Each logged row should be self-consistent: a channel's gain should equal its logged output minus its logged input.

Each of the four channel power setters on the dual EDFA has a branch where every field for both channels has a value. In that branch it computes d for channel 1 and l for channel 2, then, for the admin login, writes a snapshot through RecordHistroy双路EDFA. The snapshot puts the incoming value in the slot for the property being set and uses the stored values for everything else. The assignment to the backing property happens at the end of the setter, so when d and l are computed, PowerIn1, PowerOut1, PowerIn2 and PowerOut2 still hold their previous readings. The gain for the channel being updated therefore comes from the old reading, while the power column beside it shows the new one. The existing comments even describe this, with the example of output 17.5 and a previous input of -3.2.

The fix is local to each setter. For the PowerIn1 setter, d should be PowerOut1.Value minus value. For PowerOut1 it should be value minus PowerIn1.Value. For PowerIn2, l should be PowerOut2.Value minus value, and for PowerOut2 it should be value minus PowerIn2.Value. The other channel's gain stays on the stored values, which is correct because its readings are not changing in that set. The comments that describe the old behaviour need rewriting so they no longer claim the gain uses the earlier reading.

I could instead move the property assignment ahead of the gain calculation. I am not doing that because the rest of each setter probably compares against the current stored value when it decides the alarm state and whether to raise events. Changing when the backing field updates could quietly change that logic. Using value directly only affects the gain and leaves the rest of the setter's order alone. The expression PowerOut1.Value - value is assigned to a plain decimal, so value is probably a non-nullable decimal here and needs no null handling. The partner fields are already guarded by the HasValue checks in the branch condition.

The same old-reading mistake exists in the single-channel EDFA setters, where 增益 is computed as PowerOut - PowerIn. It also exists in the repeater setters, where Gain is computed as PowerOut - PowerIn. I am fixing those the same way, so every gain that goes into a history row uses the incoming reading for the side being set. In the repeater's non-nullable branch, the cast comment should now only claim that PowerOut is known to be non-null.

One behaviour stays the same: the snapshot is still written on every set that reaches this branch, not only when the state changes. So a run of readings that stay within the same band still produces one row per set. After this change, each of those rows carries a gain that matches its own readings rather than lagging one reading behind.

A test should pin the gain down for consecutive sets. For the single EDFA, set up PowerIn 3 and PowerOut 20, then set input 1 and then output 5. The first row should show a gain of 19 (20 minus 1) and the second a gain of 4 (5 minus the now-stored 1). That proves each row uses the new reading and that the stored value carries into the next calculation. A similar test for the dual board, setting each channel's input and output in turn, would be worth adding so d and l are covered too.